The star progress setup in the gift-grab start window casts both operands to float when working out the bar's fill amount, which adds clutter. Part of a readability pass over the gift-grab screens: simplify that expression without changing how the bar fills.

The window sets progress.fillAmount by dividing DailyBonusStars by MaxStarCount, and it casts both values to float. Casting one operand is enough. Once DailyBonusStars is a float, C# promotes the divisor, which is probably an integer, and the division is done in floating point. So the second cast on MaxStarCount adds nothing. I'll keep the cast on the dividend, because dropping that one would bring back integer division: with 12 of 30 stars the bar would sit at 0 and not at 0.4. The comment above the line already describes float division, so it stays accurate.

This makes no change in behaviour, including the case where MaxStarCount is 0, so the comment about a non-finite fill still holds. A check should confirm that 12 of 30 stars still gives 0.4. The neighbouring gift-grab windows are getting similar clarity renames in the same pass.